When a window's event handler throws, the exception goes unlogged. WinForms shows its own dialog, but nothing from it reaches our log. The exception should be written to the log file like any other unhandled one, and the user should still get the usual dialog to continue or quit.

Main registers CurrentDomainOnUnhandledException for AppDomain.UnhandledException, and that handler does our logging. Exceptions thrown inside a WinForms message loop, such as in a button click handler, probably never reach that event, because Application catches them and shows its ThreadExceptionDialog. So those failures leave no trace in the paperCMD log. I'll subscribe to Application.ThreadException before the message loop starts. The handler passes the exception to the existing CurrentDomainOnUnhandledException, wrapped in UnhandledExceptionEventArgs with isTerminating false, so all logging stays in one place.

Once we subscribe, WinForms no longer shows its default dialog, so I show a ThreadExceptionDialog myself. If the user chooses Abort, I call Application.Exit; otherwise the app keeps running, matching the stock .NET behaviour. Logging happens first so the entry survives even if the user quits. The subscription is placed before the NLog configuration runs. Whether logging that early works, or whether the subscription should move below the configuration, still needs a check. A test could raise an exception from a handler and check that it is logged.